When the steering method is anything other than tilt, the on-screen shoot and mine buttons are drawn in the tilt-layout corner positions. Those are not where the game hit-tests taps in that mode. Players therefore see the buttons in one place while the active touch areas are somewhere else. The buttons should be drawn where tapping them actually works for non-tilt steering.

In render(), each button is drawn inside a branch on gameManager.getSteeringMethod() != SteeringMethod.TILT. Both arms of that branch draw the same tilt rects. shootingTiltRect is used for the shot button, minesTiltRect is used for the mine button when a shot button is also shown, and shootingTiltRect is used for the mine button when it is alone. The comment even states that both branches are identical. The non-tilt layout uses shootingRect and minesRect, which sit above the front pedal, and getThrottleVal probably hit-tests against those. So the drawn textures and the tap targets disagree, and the fix belongs here, not in the hit-testing. I still need to check getThrottleVal to confirm it uses shootingRect and minesRect outside TILT.

I'll make the non-TILT arm of each of the three draw calls use the non-tilt rect. That means shootingRect for the shot button, minesRect for the mine button next to it, and shootingRect for a lone mine button, which takes the shot slot just as in the tilt layout. The tilt arms stay as they are. I'll also rewrite the comment so it says where the buttons sit. A test should run on a touch device with a non-tilt steering method and check two things: the drawn handbrake and mine textures land on shootingRect and minesRect, and a touch at those spots fires. It should also cover the mine-only case and confirm the tilt layout is unchanged.